The tools constructor expects every member of the ControlType enum to carry a Tool attribute. NoneType and DateRangeType have none, so building the tools for this enum probably breaks or skips them. Both members should take part as hidden special tools, not visible buttons.

Right now, inside the UI.Enums namespace, the ControlType enum has CalendarType = 1 and the members NoneType = -1 and DateRangeType = 2 with only summary comments and no Tool attribute. The constructor that builds tools from the enum probably reflects over each member and reads its Tool attribute. If so, these two members have nothing to read and probably cause a failure or a gap. I am not changing the constructor to tolerate missing attributes. The rule that every member carries one is simpler to keep.

I give each of these two members a Tool attribute: ControlType.NoneType with caption "None", and ControlType.DateRangeType with caption "Date Range". Both use ToolIds.ControlType and GetType(ButtonTool), and both have the final flag set to True, which I take to mean hidden or special. I also update the summary comments to say so. I still need to check that the constructor honours that flag, so the two members are never shown as buttons. A test should build the tools for every ControlType member without error, and confirm that NoneType and DateRangeType are marked as special.